The bet screens format money and look up localized game-type labels inconsistently. The 4D item card uses one lookup call for the 2D front, middle and rear labels and one number formatter for subtotal and discount, while the slip, the bet-details row and the Colok item each use different ones for the same labels and amounts. The same stake or discount can therefore look different from screen to screen. All of these screens should share one localized-text lookup and one money format, so labels and amounts match everywhere.

In Game2Item, the branches that detect a 2D front, middle or rear bet from which `numBet` slots are not -1 fetch their label through `LocManager`'s `GetString`. The subtotal and discount labels go through `CoinFormatter.ShowNumCarry`. Elsewhere the same keys go through `bts`, the head and tail keys also go through `GetTxtByKey`, and amounts go through `bdn`, `bdm` or `Comma`. That is many call names for one job, and the formatters probably differ in grouping or in how they treat negative values. That difference is why one discount can look different on the item card and on the slip.

I want one localized-text method and one money formatter, and `GetText` and `MoneyMinus` are the ones every screen will use. I could add a local wrapper in Game2Item, but that only moves the split somewhere else. Calling the shared methods directly keeps the screens in line. The arithmetic stays as it is. The subtotal is still `bet * 1000` minus `bet * 1000 * (dis / 10000)`, cast to long, and the discount is the second term. The code comment gives the example: stake 5 with disc 1000 gives 4500 and 500. The `bet <= 0` branch that hides `TextDis` is not touched. Game2Item's other branches, outside these 2D cases, may still use the old lookup and need a look.

The other screens change the same way: GameSlipItem, DetailsDataItem4DC (including its signed win text) and Game5ColokItem. A test should check that the stake-5, disc-1000 case renders 4500 and 500 in Game2Item's format. It should also check that one amount gives the same string on the item card and on the slip, and that each 2D key gives the same localized label on every screen.